The button and tooth-rendering code in this file no longer matches the enums it relies on: the mouse-over highlight flag, the plain-tooth type and the "no tooth here" reconstruction value are referenced under names the project probably no longer defines. The file should build again, and hover highlighting and tooth colouring should behave as before.

Right now the paint path lightens the combined image by a fixed 25,25,25 colour when the mouse is over the button and the ButtonBehavior.AddColorOnOver flag is set. The tooth-button code keeps the fallback colour for plain teeth not marked as empty space and otherwise asks ToothColorProvider for a colour, testing ToothType.TOOTH and ReconstructionType.EMPTY_SPACE_BRUSH. Those three names are probably stale against the current enum definitions, so I point them at Behavior.GlowOnMouseOver, eMType.emt_TOOTH and ReconstructionType.MissingTooth. The Behavior property sharing its name with the enum type should still resolve as the same-name member/type case, but I still need to confirm that at compile time. I also reword the comment so it talks about a missing tooth instead of empty space.

I keep the logic unchanged, with the same bitwise flag test and the same OR condition, and only rename identifiers. I should still check that MissingTooth means the same thing EMPTY_SPACE_BRUSH did. Tests should cover three things: the hover tint is applied only when the glow flag is set, a plain tooth keeps the fallback colour, and a non-tooth type or a missing tooth gets the provider colour.